The patrol and steering code in the RenleTra scripts uses cryptic local names such as dirm, dirm_prev, m, pos, deltaA and target1. These make the distance and heading logic hard to read and review. They should be renamed to say what they hold, with behaviour left exactly as it is.

In CheckPoint, the car computes a vector from itself to the current patrol point and calls it dirm. It sets _nearPoint when that vector's length is under nearRadius. When pointIndex is above zero, it does the same check against the previous point, using dirm_prev and nearRadius2. The names hide that these are offsets from the car to a point. I'll call them toPoint and toPrevPoint so the two radius checks read plainly. This is a rename only: the comparisons, the pointIndex > 0 guard and the order of the checks stay the same.

The same unclear naming shows up in the flyer script (m, pos) and in the rotation code (deltaA, target1). I'll give those matching names in the same pass: dist, toPoint, headingError and targetRotation. Nothing else should need to change, because all of these are locals. No test pins the names, but the existing patrol behaviour should come out identical, including the slowdown near both the next and the previous points.